The Listing form's Report button only works with a clsPrintingClass. Screens that have their own print object cannot hand it to the listing to print the grid. When criteria that the query's condition reads change, the caller has no simple way to ask the listing to list its rows again. The listing should accept any print object and support a re-list on request.

Today Listing.PrintObject is typed as clsPrintingClass, and btnReport_Click calls its PrintGrid with the grid and the form's caption. That ties the listing to one concrete printer class. A screen that already holds a LANTAVIA.Interfaces.iPrintInterface implementation cannot be plugged in. I'll retype the property to iPrintInterface and have clsPrintingClass implement it, so existing callers that assign a clsPrintingClass still compile. The button then calls Print(Me, dgListing, PORTRAIT, handler, Me.Text, Nothing). The interface wants a CentralHandlerLibrary.Handler, but the listing holds an IHandler, so I TryCast and accept Nothing when it is some other implementation. Printer implementations will probably need to tolerate that. clsPrintingClass's PrintGrid becomes private with a landscape flag, so any other caller of PrintGrid still needs a look. I'm keeping it simple for now: an empty title falls back to the form's caption, and a grid that is not an XtraDBGrid does nothing.

I'll also add an overridable CriteriaChanged that just calls ListData. Callers get a named hook to use after changing a criterion, and subclasses can refine it. Tests should check that the Report button sends the grid and caption in portrait, and that CriteriaChanged re-queries.